When processing a sheet's hyperlinks, some links are skipped because links are deleted while the collection is being iterated. Separately, if the run fails before Excel is made visible, a hidden Excel process is left running. Every link should be handled, and no invisible Excel should linger.

Right now the loop walks sheetAll.Hyperlinks directly. The body later deletes links, so the live COM collection shifts under the enumerator and the link after each deleted one gets skipped. I'll copy every Hyperlink into a List<Hyperlink> first and then iterate that copy, so deletions no longer disturb the walk. I prefer this to a backward index loop because it keeps the existing body unchanged.

The finally block is currently empty. If something throws before xlApp is shown, Excel stays alive in the background. I'll read Visible as the signal. If Excel is not visible, the run died on the way, so I call Quit. If it is visible, the user already has it, and I leave it open. In both cases I release the COM object, guarded by a null check for when Excel never started. A test should check that a sheet with adjacent deletable links gets them all handled, and that a forced early failure leaves no Excel process behind.